When a user switches database while local data still needs uploading, and that upload does not succeed, the app carries on to the company picker anyway. It should return to the logon (device licence check) so unsent data isn't abandoned by switching.

In the upload step behind mnuSwitchDb_Click, the code opens the connection, calls MASync.Upload(), and sets bContinue to true only when the result is Success. Any other result leaves bContinue untouched. Its value before that point probably is already true, or is set true earlier, because a refused upload still reaches the company picker. So the flag only ever gets raised here, never lowered. The fix is to assign bContinue directly from whether upResult equals UploadResult.Success. That way a failed upload actively blocks the switch, and the flow falls to CheckDeviceLicense. I prefer this to adding an else branch, because one assignment says the rule outright.

The test should write a config with IsSdfDirty set to True and set a logged-on WtCurrentUser. It then invokes mnuSwitchDb_Click with a DialogResult.OK answer to the prompt, lets the upload fail in the test environment, and asserts that main.Result is MainFormResult.CheckDeviceLicense.